In the user statistics for the StatLogUser24 module, users whose view right resolves to the work-council level are still treated as visible. Their module statistics are computed and returned as if the viewer had full access. Users with that right should be handled like users with no view right: marked forbidden, with no statistics data, in both the plain and class-based variants.

Two loops build StatLogUser24 results, one wrapping entries in StatisticsStatLogUser24Modul and one in StatisticsStatLogUser24ModulClass. Each calls Element.NewElement with the StatisticForUsers scope. A user goes into the forbidden path (a null-data entry in ret plus a flag in forbidden, then continue) only when viewRight is no or dataRight is no. ViewRightEnum also has work_council, and that value falls through to the normal computation. That is wrong for these per-user statistics, which should not show individual data at the work-council level.

The narrowest fix is to add work_council to the existing condition in both places. That keeps the element0 placeholder and the forbidden bookkeeping exactly as they are for the no case. I considered changing NewElement to map work_council to no, but that would probably affect other callers that do need the distinction. Other statistics modules likely have the same check and still need a look. A test should cover a work_council user in each variant and assert that the entry has null data and is flagged forbidden, while users with full rights still get statistics.